The date and time property setters in EditAbscenceViewModel each copy `value` into a throwaway local `n` before building the new DateTime. This adds noise to four near-identical setters and makes them harder to read and compare. Please tidy them so they use the incoming value directly. Behaviour must not change: the date setters keep the stored time of day down to seconds, and the time setters keep the stored day.

Right now DateD, TimeD, DateF and TimeF each read the other half of the stored value (TimeD, DateD, TimeF or DateF) into a local. Then they assign `value` to a local `n` and construct a new DateTime for Abscence.dated or Abscence.datef from the parts of both. The `n` alias does nothing. `value` is already a local copy of a struct, DateTime or TimeSpan, so reading its Year, Month, Day, Hours, Minutes or Seconds through `n` is the same as reading them from `value`. I'll drop the alias and pass `value`'s components straight into the constructor.

I'm deliberately keeping the `time` and `date` locals. They capture the current value through the getter before the field is overwritten, and that ordering matters. The existing comments document the semantics: milliseconds are dropped and the Days part of a TimeSpan is ignored. Those behaviours must stay exactly as they are.

No other files change alongside this. For tests, I'd pin down that setting DateD preserves 08:30:15 from the prior time, and that setting TimeD to 1.02:00 yields 02:00 on the same day. The same two checks should be mirrored for DateF and TimeF.